Under Mono, asking for the process's GDI and USER object counts throws EntryPointNotFoundException, because GetGuiResources is not in Mono's user32 mapping. Today the debug-info routine only survives because it swallows the error. These queries should quietly return 0 instead, and the test should expect that.

Right now the test records the old behaviour. It calls F.GetGuiResourcesGDICount and F.GetGuiResourcesUserCount with the current process handle and expects both to throw EntryPointNotFoundException. The comment explains that SalvarInfosModoDebug swallows the exception. The cause is that Windows' GetGuiResources has no entry in Mono's user32 mapping, so the P/Invoke fails to resolve. The plan is to add a mapping in the program's configuration that routes the call to an implementation answering 0. A try/catch inside the wrappers would also work, but the mapping keeps the wrappers unchanged and lets every caller get a plain number.

Here I only update the test and its comment. Each wrapper must return exactly 0 for the current process handle. I still need to confirm that the configuration mapping actually lands and covers both flag variants, since both calls go through the same entry point. I should probably also check that SalvarInfosModoDebug now logs 0 and no longer hits its catch.